Several methods in the ASM code processor declare local variables that are never used. The constructor reads the condenser cut-off and cut-in temperatures, AssembleAndCompileAsmCode builds a delimiter array, LinkObjectFiles builds a file spec string, and WaitForFile sets its counter to zero twice. These produce compiler warnings and imply logic that does not exist. They should go, with code generation and linking behaving exactly as they do now.

The AsmCodeProcessor constructor copies CfgParHld.mCondenserConfig.CondenseCutOffTemp and CondenseCutInTemp into CondCutOff and CondCutIn and then does nothing with them. AssembleAndCompileAsmCode declares a '|' delimiters array that is never used. LinkObjectFiles concatenates filespeclist from the project's .obj and .cod names, but the linking that follows never reads it. WaitForFile initialises space to 0 and then assigns 0 again. None of these values reaches any output, so I can delete them. The other option the code suggests is to wire them in, for example passing filespeclist to the linker. That would change how the project is linked, which is not what this cleanup is for. These members are probably plain fields, so reading them should have no side effects, but I still need to check that mCondenserConfig's accessors do nothing extra.

The edge cases are small. If CfgParHld is null, the constructor still throws on its first remaining statement because it dereferences CfgParHld straight away. WaitForFile's loop still starts with space at 0. A test should confirm that the generated .asm parameters, the .cod and the .s19 produced for a known configuration stay byte-identical, and that the build no longer reports these unused locals.